In the import and export commands, the progress callback is assigned to ImportOptions.ProgressFunc and ExportOptions.ProgressFunc through an explicit cast to WorkspaceOpenProgressUpdate. The cast is redundant noise and is formatted inconsistently between the two places. The two assignments should read cleanly and consistently, with no change in behavior.

Right now, both the import path and the export path set the options' ProgressFunc to UpdateOpenWorkspaceProgress by writing an explicit delegate cast to WorkspaceOpenProgressUpdate. Import puts a space after the cast and export does not. The cast probably adds nothing. C# converts a method group to a delegate implicitly, as long as the target property's type is that delegate type and the method's signature matches. I still need to confirm that ProgressFunc really is declared as WorkspaceOpenProgressUpdate and not as a broader type such as Delegate or object. With a broader type, dropping the cast would not compile or would bind differently.

The fix is simply to assign the method group directly in both places. I could have kept the cast and only made the spacing match. I'd rather remove it, because the declared property type already makes the intent clear. UpdateOpenWorkspaceProgress should not be overloaded in a way that makes the conversion ambiguous, and that is worth a check. Behavior is unchanged, so a successful build is the real verification. An existing import or export run should still show updates in the progress dialog.